The battle scene is being lifted so its ground sits at height 0 instead of around -3. The enemy test still places its carrier robot at the old height. It should stand level with the player, so that the close-in-then-shoot check means the same as before.

AttackPlayerClosesInOrShoots spawns a carrier robot with Play.Still at (10, -3, 40) and turns it to face 180 degrees. It runs AttackPlayer and expects z to drop below 40. It then moves the robot to (10, -3, 12) and expects the "shoot" animation. The -3 was chosen to match the player's old height, (10, -3, 3). The scene builder now puts the player at (10, 0, 3), with the base, camera and boxes raised to match. If the robot stays at -3, it sits three units below its target. That skews the distance and facing the ai code measures, and it no longer describes a robot on the same floor.

I only change the y of both positions to 0 and keep x, z and the rotation. That way the test still covers the same two cases: a far robot closes in, and a near one shoots. Other tests need the same update, such as the weapon test's robot and the expected "die at" text. The assertions here stay as they are.